Name declension and creditor-model serialization in the Elrolor interop controllers still go through the old general-purpose helpers. That code now lives in the shared name-declension library and its helpers. The controllers should use that single source, so that declined names and serialized creditor models stay consistent across the application.

Right now GetCreditorModel serializes with CreditorModelSerializer.SerializeToJson. The lastname-in-genitive helper uses StringUtils.GetTextToPadezh with Padezh.Genitive. Declension has moved into GARTARO.NameDeclension.Core, so this file needs that using. GetTextToPadezh becomes a call on DeclensionUtils, with the same argument and case. Serialization moves to Declension.Helpers.CreditorModelSerializer.ToJsonString, still wrapping a new CreditorModel(contactRow). I could keep thin wrappers in StringUtils that forward to the new API. I would rather call the library directly, as the sibling controllers are doing, so there is one path and no stale indirection.

The empty-string early return for a missing lastname should stay as it is. I still need to check that ToJsonString produces the same JSON shape as SerializeToJson, because downstream consumers read that string. A test should cover two things. First, a known surname comes out in the genitive exactly as before. Second, the JSON from GetCreditorModel for a sample contact row matches the earlier output.